The validation result object holding the list of conclusions goes stale when conclusions are added incrementally or removed by rule. Description and DescriptionByValidationKind are cached on first read and never reset, so later changes never appear in that text. Incremental additions index only a conclusion's Object, so a mirrored conclusion cannot be looked up through its second object as it can after a full grouping. Removing by rule leaves mirrored conclusions behind under their second object. Lookups and descriptions should always match the current list, so the UI does not show phantom or missing problems.

Right now the class keeps a `conclusions` list, a lazily built `objectsConclusions` dictionary keyed by object, and two cached strings, `description` and `descriptionByValidationKind`. ResetCounts recomputes HintCount, WarningCount and ErrorCount from the list, but it never touches the cached strings. The comments say outright that the text is cached once and never reset. AddValidationConclusions indexes each new conclusion only under `con.Object`, unlike the full grouping, and RemoveValidationConclusionsByRule prunes only the dictionary entry keyed by the rule. That means a mirrored conclusion stored under its Object2 stays there after the conclusion itself is gone from the list.

For the strings, the easiest fix is to null both caches inside ResetCounts. As far as I can tell every mutation path already calls ResetCounts, and the getters rebuild the text lazily with `??`, so nothing else needs to change. Making the text eager would cost work on every mutation even when nobody reads it. I should confirm that every add and remove path really does go through ResetCounts.

For indexing, I'll check each added conclusion for IMirroredConclusion and also index it under Object2. That is what the comment says the full grouping does, and it keeps the incremental and full paths consistent. For removal, the Object2 keys have to be gathered before RemoveAll runs, since the matches are gone from `conclusions` afterwards. So I'll collect the matching conclusions that are IMirroredConclusion first. Then, if `objectsConclusions` exists, I'll remove each one from the list under its Object2 key. I use Remove on the specific instance rather than a predicate, because other conclusions under Object2 must stay. One edge case: if Object2 equals the rule, the first prune already took it out and the Remove does nothing. If a mirrored conclusion was added twice, it is collected twice, so Remove runs once per copy and takes out both, which matches how it was added. If the dictionary was never built, both steps are skipped.

Tests should check that reading Description, then adding or removing conclusions, and reading it again gives the updated text, and the same for DescriptionByValidationKind. They should check that an incrementally added mirrored conclusion can be found under its Object2 and that removing it by rule clears it from there. They should also check that unrelated conclusions under the same Object2 survive.